When a program that uses the RabbitMQ bus stops, its broker connection stays open and its consumers keep taking messages. Tests that start and stop programs one after another need a stopped program to let go of the bus, so that it no longer eats messages meant for the next one.

RabbitMQBus keeps one connection per bus in a lazy `_connection`, and that connection carries the consumers for every event, request and reply queue. Nothing ever closes it. When the host holding the bus is disposed, the connection probably lives on until the process exits. Test fixtures like the Auth program and the Agrimap programs start and dispose whole programs within one process, so a stale consumer could pick up messages meant for the program that replaced it.

I'll make the bus IDisposable and close the connection in Dispose. If the bus is registered as a singleton in the container, the container should dispose it when the host stops, but that registration still needs a look. I guard on `IsValueCreated` so that disposing a bus that never connected does not open a connection just to close it. A test should stop one program, start another, and check that the new program's requests are answered by the new consumers and not lost to the old ones.